The broker code now lives under the JalraRix.DPeM.Broker namespace, and the device COM objects have changed shape. LogicalDevice has to compile and behave the same against this. Opening the device settings UI must still work, and must quietly do nothing when any piece is missing.

LogicalDevice still declares itself in the old JalraRix.AlveZo.Broker namespace. Its constructor takes the COM object as `dynamic` and hands it straight to the Device base. The device-UI launcher reaches `SettingsManager` through `_deviceManager?.Client`. The physical and logical device code around it reads the COM `Type` member in uppercase, and is moving to the lowercase `type`. So the COM surface has probably changed, and this class is out of step. I'll move it into the new namespace. I'll type the constructor parameter as `object`, which probably matches what the Device base expects now; nothing here touches members of the object directly.

`DeviceManager.Client` probably no longer exposes `SettingsManager` through its declared type, so I'll cast it with `as Client`. That keeps the comment's promise: a null manager, a null or non-Client client, or a missing settings manager all make the call do nothing. A throwing cast would break that. A test should check that `LaunchDeviceUI` receives the id in "B" format when everything is present, and that there is no exception when the client is absent.